The end-to-end script writes a host config that allows every card. Some cards open a screen of their own: bonus draws, a sacrifice, an item choice. When one of those is dealt, the scripted run stalls or goes off its expected path. The seeded config should keep those cards out of the deck so the run stays predictable.

Right now the script writes the host's config only when that file doesn't exist yet. The config sets PickTimeoutSeconds = 5, AllowDuplicates = true, Drawbacks = false and the reporting endpoint, and it disables no cards. So the deck can include DoubleDeal, DoubleDown, MountainsBargain and RopeBaron. Each of these pops up its own follow-up screen, which the scripted picks don't expect. I'm adding a DisabledCards entry under [Cards] that lists those four. That is less work and more stable than teaching the script to drive every extra screen. The item chooser is already covered later by the scout, so nothing is lost.

The names need to match the card identifiers the plug-in parses for DisabledCards. That still needs a check, including whether comma-plus-space is accepted as the separator. The config is only written when the file is missing, so a stale config from an earlier run keeps the old deck. Anyone rerunning the script has to delete that file first. Separately, Client.StartRun now loads Level_0 before starting the run, matching what the game does from the airport. A test should confirm that none of the disabled cards are ever offered.